Clicking the column header of the "add" or "delete" button column, or double-clicking a header in the parts grid, on the intake form runs the row action. A header is not a row, so nothing should happen there. Header clicks should be ignored, and the same fix is needed on the other forms.

The handlers Ab02GridView_CellContentClick and Ad01GridView_CellContentClick decide what to do only from the column name ("add" or "delete"). Ab02GridView_CellDoubleClick calls addAd01 with no check at all. WinForms raises these cell events for header cells too, with e.RowIndex set to -1. So a click or double-click on a header goes on to addAd01, or into the delete branch that reads Ad01GridView.CurrentRow. That works on whichever row happens to be current, or fails if there is none. The fix is to act only when e.RowIndex is 0 or more. In the two content-click handlers I fold this into the existing condition. In the double-click handler I return early.

The same pattern appears in the other forms' add/delete handlers, and also in the recharge-card remark button, so I apply the same guard there. A test should check that a header click (RowIndex -1) leaves Ad01GridView unchanged, and that a click on a real row still adds or deletes as before.